When a login or server request gets back a status code that AccountControl's switch doesn't handle, the loading indicator never goes away. No tip is shown, so the player is left looking at a spinner with nothing to do and can't get back to the login flow. Any status the code doesn't explicitly handle should still end the loading state, so the UI comes back and the player can retry.

Each of these coroutines waits on a WWW request and switches on the returned status. Explicit cases like Server_WeiHu show a tip (50020) and call LoadingControl.GetInstance().EndLoading(1). None of these switches has a default at all. So an unrecognized code skips EndLoading. One case even carries a comment saying it uses break rather than yield break, but the coroutine ends either way, and it still leaves the loading overlay up. The cause is simple: the status handling was written only for the codes people expected.

I'll add a default branch to every switch in this file that ends the loading with the same mode argument (1) the other cases use. I won't add a tip there, because there's no message id for an unknown status and I don't want to invent one. I could hoist a single EndLoading after the switch, but that would break the branches that yield break or hand off to a follow-up request while loading continues. A per-switch default keeps those paths untouched. The other AccountControl partials need the same fix; some of them use LoadingControl.LoginMode as the mode, and I'll match each file's existing convention. The Huawei key branch probably also needs to record that it failed. A test should feed each request an unlisted status code and check that EndLoading is called exactly once and that no tip appears.